Two local variables in the elliptical orbit code have misleading names. In the rim error check, the sum of squared coordinates divided by squared semi-axes is called `check`. In the dust particle setup, the angle around the ellipse is called `range`. Rename both so the code says what the values mean. This makes the math easier to follow and verify, and behaviour must stay exactly the same.

In the rim error loop, each point's x, z and y are divided by SemiAxisA, SemiAxisB and SemiAxisC respectively, squared and summed. That sum is the squared normalized radius of the point relative to the ellipsoid, so a point on the surface gives 1. The code calls it `check`, which hides this. The deviation is then abs(sqrt(sum) - 1), scaled by the mean of SemiAxisA and SemiAxisC times 1000. I'll name it `scaledRadiusSq`, because the square root taken next only reads naturally once the name says it is a squared quantity.

In the particle reset loop, `range` is i/count times 2π, which is an angle fed to Cos and Sin to place particles on an 80 by 50 ellipse. I'll rename it `angle`. Both variables are local, so nothing outside their loops is touched, and the arithmetic, the order of operations and the float casts stay the same. No new test is needed. Any existing tests of the error sum or the particle positions should still pass with identical values.